When an HS-SCCH or HSDPA decode status packet has no hardware timestamp (zero or negative), it still becomes the reference for the next throughput interval. The next packet then computes a delta against a meaningless baseline, so throughput can come out wildly wrong. A packet without a usable timestamp should not become the baseline for the next measurement.

Two handlers store `lastHsScchThroughputTimestamp` at the end of processing. If a previous timestamp exists, they first compute `deltaTime` as the current `hardwareTimestamp` minus that stored value and call `CreateInformationElements`. The stored value is overwritten on every packet, whether or not output was produced, so the next packet measures from this one even after a backwards step. The problem is that a missing timestamp, which probably shows up as 0.0, is stored as a real baseline. The packet after it then gets a delta as large as its whole timestamp. I want the rule to be: only a strictly positive `hardwareTimestamp` is stored, and anything else clears the field to null. The next packet then has no baseline and only re-establishes one, rather than keeping the older baseline across a gap.

I need the same change in both handlers and an updated comment. What happens in the handler body when the incoming timestamp is itself zero still needs a look. That path may still produce one bad delta against a valid previous baseline. Tests should cover three things: after a zero-timestamp packet, the following packet produces no output, the one after that measures normally, and a backwards step with positive timestamps still resets the baseline.